The test scenes build road pieces that behave differently from the track the game logic expects. A crash where two pieces' walls meet counts as two hits. Each wall is a row of short boxes, so a car that keeps going through a wall is hit again and again. Curves are smooth arcs, but the autopilot turns the car all at once. Nothing lies under the roads, so a car that leaves the road has nowhere to land. The pieces should produce one hit per crash, turn where the car turns, and let a fallen car return on the next piece, or finish the race if it falls before the last piece.

Today `Road` lays down a ground box centred on the piece, plus two walls. Each wall is cut into boxes of about 2 units, so a car that runs on inside a wall keeps meeting fresh boxes and takes repeated hits. The walls of neighbouring pieces overlap at each joint, because every stretch is padded by 0.2, so a single crash at a joint can count against two pieces. `Turn` builds a 2-unit straight entry and then 15 degree arc segments around a pivot set beside the inner edge. The inner radius is 3 on the left and 1 on the right. The car's autopilot does not follow an arc. It turns at once, so on these pieces a car turned from the "go" call ends up cutting into or across walls in places the game never intended.

I want every wall to be one box, so a crash is one hit. The joint problem then comes down to placement. Each piece's walls should start a little before its own start, by `early`, and stop short of the next piece's walls by `gap`. At the joint only the next piece's wall stands, and it starts before that piece's CarCheck ray. A car sliding along inside a wall after a crash therefore leaves it and meets the next wall before it can cross the next ray and drive again. To do this, I need a helper that places a box by distance along the road from a start point on the right edge, instead of by a middle point and a length. `Road` then takes explicit from/to ranges for the ground and for each wall.

For curves I am dropping the arc in favour of a single corner on the lane centre, which is how the car actually turns. The corner sits `cornerAt90` past the start for 90 degrees and scales down linearly for smaller turns. That distance is meant to be where a car turned at "go" at middling speed hears "ok". The exit then runs `exitLength`. At the corner the walls have to close cleanly. The outer walls run on until they meet and the inner walls stop where they meet, which by the half-angle tangent means `edge` on the inside and `edge + thick` on the outside. A car that goes straight on then hits the exit's outer wall rather than a crack between boxes. The Joint stays on the exit's right edge.

There is one edge case with the ground. If it reaches right to the right edge, a car hugging that edge sits at the start of the CarCheck ray, where the ray cannot see it. So the ground should begin 0.45 left of the right edge, and such a car falls instead of going unseen.

Falling needs somewhere to land, so I am adding a large valley floor well below the roads, which run between -6 and 6. CarScript's below -40 check has to change with it. It currently looks up "Track" + (actualTrackPos + 1) and calls BackToCheckpoint on its CarCheck, but the last piece holds CarCheckFinish instead, so that call would fail there. It should call YouWin when no CarCheck is found.

The tests need to cover all of this. A crash at a joint, from 80 damage, should reach exactly 90 with no explosion. A car placed beside piece 1 should drop below -40 and come back on piece 2's lane centre in Drive. The same fall beside piece 14 should finish the race. The existing rock-hit position has to move inward from 0.3 to 0.6, because the ground now starts at 0.45. The test that sets a high speed should disable CarScript, since otherwise the car would now leave the road.